The amount helpers in AmountFormatter have grown into a set of near-duplicates that do much the same thing under different names. Forms call whichever one they happened to pick, so similar grid values can end up formatted differently. The invoice entry form builds its fixed-width register rows (purchases, sales and giro, plus the step that stores the grid's accounts) through one of these duplicates. Those amount and taxable columns should use the module's shared check-amount formatter instead, and the row text must stay exactly as it is, so the duplicate can eventually go.

Today each of the register-building loops in InvoiceEntryForm runs over slots 1 to 9. Every field is cut to a fixed width with Mid and Space. The account code is 7 characters and the description is 14. The amount from Part2 goes through AmountFormatter.PadAmount with 9, then Trim, then is re-padded and cut to 9 characters. The purchase and sales VAT loops treat Part4 the same way. When both the stored taxable value and Part4 evaluate to zero, the raw trimmed Part4 text is used. Otherwise it goes through PadAmount to width 9. The same pattern appears in the block that stores the grid's accounts, in the purchase and sales register builders, and in the giro loop.

What I want to fix is the number of overlapping formatters. Elsewhere the invoice forms are being moved off FormatDecimals, Replace_VB6, UnformatAmountDecimals, NormalizeAmountText and FormatAmount onto a single rounding helper. Callers that only need plain number text are moving to NormalizeDecimalText. PadAmount is another member of the same family. As long as this form calls it, it cannot be retired, and readers have to work out whether it differs from the formatter used for check amounts.

The obvious target would be the new rounding helper, but that would be wrong here. Its second argument is a number of decimals, while the 9 passed at these call sites is a field width. Passing 9 would mean nine decimal places, and the result would then be chopped by Mid into a broken number. These fields are fixed-width text for the register record, not values to feed into Val. FormatCheckAmount takes a text and a width in the same shape, so it is the right replacement. I still need to read its body next to PadAmount's and confirm they produce the same characters for the inputs these grids hold. That means signs, a decimal separator, and values already at or beyond 9 characters. If they differ, I have to decide which output the register reader expects before switching.

The surrounding code limits the risk. The result is still wrapped in Trim, padded with Space(9) and cut with Mid(...,1,9), so the field length stays 9 whatever the helper returns. The zero-taxable branch that keeps raw Part4 text is unchanged. So is the VAT code truncation to 3 characters, which the comment ties to the 7 + 9 + 3 + 9 + 1 + 1 + 14 row layout. Empty Part2 or Part4 buffers are the edge case to check: New String of an all-blank char array should still format to blanks or zero the way it did before.

Every PadAmount call in this form has to switch together, so that one record type is not built two ways. That covers the memorize loop, the purchase loop, both sales loops and the giro loop. After that I should search the whole project for remaining PadAmount callers before deleting it. Other forms may still use it, and I can't assume otherwise.

A test should build register rows for a few sample grid rows and compare them character for character with today's output. The samples should include a plain integer amount, one with decimals in the comma style the grids show, a negative value, an amount too wide for 9 characters, and a zero-taxable row with an empty Part4. It should also assert that every amount and taxable field stays exactly 9 characters long.